Opening the podcast edit popup and confirming can crash when the original item has no channel title, category, author or description stored. The change-detection step calls a method on that missing value and throws a null reference exception. It should simply compare old and new text and report whether the data changed, even when some fields were never set.

CheckEpisodeDataChanged compares each field of _oldItem against the matching text box by calling Equals on the stored value: ChannelTitle, Category, Author and Description. Any of these can probably be null for feeds that omit them. In that case the instance call throws before any comparison happens, and the popup fails instead of reporting IsDataChanged. I will switch those four checks to the static string.Equals, which handles null on either side. An unset field compared with an empty text box is then "changed", since null is not equal to "". That matches today's semantics for non-null values, and I am not adding a normalisation rule here. The comparisons stay ordinal and case-sensitive, as before.

The checks between these lines that I have not touched still need a look for the same pattern. The early-return order and the IsChannelTitleChanged and IsCategoryChanged flags stay as they are. A test should build an _oldItem with null title, category, author and description, run the check, and confirm it does not throw. It should also confirm that matching non-null values leave IsDataChanged false and that an edited title sets IsChannelTitleChanged and IsDataChanged.